This file no longer builds. Its query callback still switches on the old `EQueryState` member names, and it declares its own `ohLog` alias for the UPnP log, which other files in the library are also dropping. It should follow the current state names and log alias without changing what callers receive.

Today the callback switches on `result.State`. It does nothing while the query is pending, calls `aCallback(default(T))` on error, and passes `result.Result` once fetched. The enum members are now named `eInProgress`, `eFailed` and `eComplete`, so I map each old case to its counterpart. The mapping stays one-to-one and each branch keeps its current body. There is still no default branch, so any other state is ignored, as it is now. A test should pin down the three outcomes: nothing happens while in progress, the default value is passed on failure, and the result is passed on completion.

The file-level `using ohLog = global::Upnp.Utils.Log;` goes too. Sibling files drop the same line. The new `UserLog` wrapper uses `ohLog.ILog` with no import, so `ohLog` must resolve project-wide, probably through a shared alias. A local copy would duplicate or clash with it. I still need to check that nothing in this file relies on the alias resolving differently, and that the remaining callers of the renamed states are updated.